The starting offset in a Hall node's MetadataOffsets is recorded by whichever per-table metadata builder happens to run first, and only if the list is empty. That makes the node's table-group boundaries depend on call order. The node itself should own and record where its metadata starts.

Right now each static BuildMeasurementResultsMetadata helper begins with the same guard. This includes the resistivity one and the contact-check one with its sampleType/isHighResistance signature, plus a couple of others. The guard checks whether hallNode.MetadataOffsets is empty and, if so, adds the builder's current MeasurementResultsMetadata.Count. The node-level overrides already call MetadataOffsets.Clear() first. So the start offset is only written because some helper happens to be called first and sees the empty list. That dependency is implicit, the code is duplicated, and a helper called on its own, outside a node build, silently mutates the node.

I move that responsibility into the node overrides: right after Clear(), they add metadataBuilder.MeasurementResultsMetadata.Count. Then every helper drops its guard. I keep the helpers' other behaviour and only remove the guard. Other Hall node overrides that clear MetadataOffsets probably need the same two lines, and I need to check each one. A test should build metadata on a node with contact check enabled and then disabled. It should pin down that the first offset equals the builder count before the build, both when the builder starts non-empty and when the build is repeated.